In the cover-fix logic, the conditionals that pick between two cover placement outcomes still carry explicit casts to CoverPlacement. The casts add noise and can draw redundant-cast warnings. The code should read cleanly, with placement behaviour unchanged.

Right now there are two conditionals that pick between two different CoverPlacement subtypes. The first chooses BlockedByANeighbour or Placed when the disk moves inward. The second, inside the Match<CoverPlacement> lambda, chooses AlreadyAtThisCover or Placed. Each one casts its first branch up to CoverPlacement. The cast was needed when a conditional required a common type between its branches. With target-typed conditional expressions, the compiler takes the type from the context instead. For the first, the context is probably the method's return type, which looks like CoverPlacement given the neighbouring returns. For the second, it is the lambda's declared CoverPlacement result.

So I drop both casts. I keep the ternaries rather than rewriting them as if/else blocks, because they stay compact and read the same as the rest of the method. The build has to target a C# version that supports target-typed conditionals. I still need to check the project's language version, and that is probably why other files change alongside this one. The behaviour must stay the same, so I'll rely on the existing placement tests. They should still pass for the blocked, already-at-cover and placed outcomes.